The helpers in `Compiler` build the "【name】在第…行出现过。" messages for global variables, local variables, stop boards (路牌) and subroutines. They work, but all four use the opaque locals `l` and `cntw`. These names hide what is being tracked: the last line reported, and how many line numbers have been written so far. The explanatory comment even points readers to "the check against l". I want these four helpers to read clearly, so the dedupe and cap logic can be understood and maintained. The messages they produce must stay exactly the same.

Each of the four helpers starts a StringBuilder with a prefix naming the kind of symbol and the name `rn`. It then walks `OverRun` over either `DragManager.myWorld` or `subde`, filtered by the relevant token kinds. For every expression whose `Content.AsString.ToLower()` equals `rn` and whose `Line` differs from `l`, it appends the line number. Before that, it appends "、" if `cntw > 0`. It then records the line in `l` and increments `cntw`. Once `cntw > 5` it appends "等" and breaks. After the loop, if `cntw > 0` it appends "行出现过。" and returns the string.

The logic is fine; the trouble is the naming. `l` is easy to misread as `1` or as a length. `cntw` does not say what it counts. Someone checking the "at most six then 等" rule has to trace both variables to be sure that `cntw` counts appended line numbers and that `l` only suppresses consecutive repeats on the same line. I'll rename them to `lastLine` and `listed`. I'll also update the comment in the global-variable helper so it refers to `lastLine` instead of `l`.

I could factor the four near-identical loops into one shared helper that takes the prefix and the sequence. That would be the bigger win, and the code clearly invites it. But it changes structure and call shapes across four methods. I also need to confirm how `OverRun` is typed and whether it takes a params array of token kinds before I do that. A rename carries no behavioural risk, so I'll keep this step to the rename and leave consolidation for later.

Some edge cases need to survive unchanged. The dedupe only compares against the immediately previous reported line. Non-adjacent repeats of the same line would still be listed again, and I'm not changing that. The comparison `listed > 5` means six numbers get appended before "等" on the seventh distinct hit. `lastLine` starts at -1, so the first match always counts. The lowercase comparison against `rn` assumes callers pass `rn` already lowercased. That stays as it is, and I'd probably want to check the callers separately.

Nothing outside these methods should need editing, since the variables are local. The result is the same strings built in the same order. I do need to make sure no other reference to `l` or `cntw` remains in each method body, or the build will fail. I'll also keep the braces and the early return untouched.

A test should pin down the exact output before and after the rename. It should cover a name that never occurs, which takes the path past `listed > 0`. It should cover one that occurs once, several times on the same line (listed once), and exactly six distinct lines with no "等". It should also cover seven or more distinct lines, which yields six numbers followed by "等行出现过。". Running it against each of the four helpers guards against a missed rename in any one copy.